When text on a slide has an animation effect that works word by word or letter by letter, the converted Flash file has to draw that text in matching pieces. Only then can each word or letter appear on its own. Text with no such effect should stay one whole piece. All the pieces should share one embedded font.

Today GetShapes makes at most one character per shape. That character is a DefineShape3 for the outline, fill and stroke. A shape with neither fill nor stroke returns empty arrays, so its text never becomes a character of its own. Effects that step through words or letters have nothing separate to place or time. I am changing GetShapes to collect a list of characters: first the outline, if there is fill or line, then the text pieces. The pieces are split into whole, word or letter units, following the unit that the shape's effect animates. Placing each piece also needs the TextFrame's MarginLeft and MarginTop, so the reader takes those in as well. A per-glyph trick inside one DefineText cannot be timed separately, which is why I am using separate characters.

The test converts the "animations" sample and counts glyphs in each plain DefineText, leaving out DefineText2. "Say hello" should come out as one piece of 9 glyphs. "Word by word" should give 4,2,4, right after the 9 of "Say hello", so the test looks for the sequence 9,4,2,4, meaning the words are split but the spaces are not drawn on their own. "One two" and "Three" together should give exactly 11 single-glyph pieces, and there should be exactly one DefineFont2, so no font is duplicated for each piece.